The home screen's stage select still opens its confirmation popup through the old stage-select window component. Other home-screen UI has moved to newer shared pieces, and this older window is out of step with them. Stage select should use the home UI's stage confirmation window, closing it the same way, so the home screen's UI stays consistent.

Right now HomeMenuStageSelect keeps a StageSelectWindow in m_Window. Awake creates it from m_WindowPref and fetches that component. When a tap does not open a stage, the else branch calls m_Window.Close(null). The file also has a using line for DG.Tweening. I want this screen to use HomeUIStageConfirmWindow instead. Its Close takes no argument, so the null callback goes. Nothing left in this file appears to use DOTween, which probably means the import is unused, so I can drop that using line. If the build then complains, something still relies on it.

The prefab wired to m_WindowPref probably needs a look as well. It must carry a HomeUIStageConfirmWindow, or GetComponent will come back null and the first Close will throw. Other code that opens the window or passes it callbacks, including the branch that is not the else path, needs checking against the new type's API. A test should open stage select, tap a stage so the confirm window appears, then dismiss it. That checks the window is found and closes cleanly with no callback.